When the blacksmith finishes forging a sword, its private helper sets that sword's level to 1 with a 62-case switch over game_manager's sword_N_level fields. sword_script already has a static helper that sets game_manager's sword_N_level field for a given sword and level, but it is private. The two mappings can drift apart. For example, adding a sword 63 would mean editing both, and missing one would silently break crafting. The blacksmith should use the single shared mapping, so forging a sword still sets its level to 1 with no change in behaviour.

Right now, when a forged sword is collected, blacksmith_script calls make_wait_sword_num(). If the result is non-zero, it passes that number to its private sword_made_set(num). That method is a switch from 1 to 62, and each case assigns game_manager.sword_N_level = 1. After that call the code writes PlayerPrefs "SWORD_" + num + "_LEVEL" as 1, stores new_sword_get_num, and sets new_sword_get_bool. Numbers outside 1 to 62 fall through the switch and do nothing to game_manager.

sword_script has a static method, sword_level_set(int num, int level). Its summary says it sets game_manager's sword_N_level field for sword num. The problem is that the same number-to-field mapping lives in two places. sword_made_set is really that method with level fixed to 1, and the only reason it exists is that the sword_script version is private. Every time a sword is added, both switches have to grow, and nothing in the compiler catches it if only one does.

My plan is to make sword_script.sword_level_set public and call sword_script.sword_level_set(num, 1) at the one call site, then delete sword_made_set. I did consider going further: replacing the per-sword fields on game_manager with an array. That would touch every reader of those fields across the project, which is much larger than this cleanup needs. I also considered moving the helper into game_manager. That would mean moving code that sword_script already owns and uses, for no real gain. Widening the access modifier is the smallest step that removes the duplicate switch.

The one thing I have to confirm is that the two switches are actually equivalent for level 1. Before relying on it, I still need to read sword_level_set's body, so I'm describing this as something to verify. I need to check that it covers cases 1 through 62 and maps each one to the same field. If it misses a case, or does something extra such as writing PlayerPrefs or touching UI, then calling it here would change behaviour. Out-of-range values like 0 are already filtered by the num != 0 check, so what matters is the upper end and how the default case behaves. The call order also stays the same: game_manager is set first, then PlayerPrefs, then the new-sword flags.

Making the method public widens sword_script's API, but only by exposing a static helper that already exists. No other file besides sword_script needs to change. The only caller of sword_made_set is the one in blacksmith_script, and removing the method leaves the class's closing structure after new_home_blacksmith_icon_chk intact.

For testing, I want to finish a forge for a low, a middle and the highest sword number, 62. After each one, game_manager's matching sword_N_level should be 1, the PlayerPrefs key should be 1, and the new-sword popup state should be set just as before. A case where make_wait_sword_num returns 0 should leave every level unchanged. If there is any way to exercise sword_level_set directly, I'd also check that it writes exactly one field per number, so a future mismatch between numbers and fields gets caught in one place.